In the AMC discovery code that builds subnetworks, the two broadcast endpoints for each interface are named `target1` and `target2`. Those names don't say which endpoint is which, so readers can't tell their purpose. Rename them to show what each one is. Behaviour must stay exactly the same.

For each usable interface, the loop builds two endpoints on `_amcBroadcastPort`. The first uses the computed `broadcastAddress` for that interface's subnet. The second uses `IPAddress.Broadcast`. Both go into a `SubNetwork` together with `source`. The names `target1` and `target2` only give their order. Someone reading this has to work out that one is the directed broadcast for the subnet and the other is the limited broadcast to all hosts. That difference matters when debugging why a device answers on one path and not the other.

The change is a pure rename to `directedBroadcastTarget` and `limitedBroadcastTarget`. I'm not adding comments or changing the array, because good names are enough and nothing else needs to change. The array order stays directed first, then limited, in case anything depends on that order. No tests need to change. Existing discovery tests should still pass unchanged, which confirms the behaviour is the same.